When comparing the slopes of two integer line segments, large coordinates make the cross-product comparison overflow. The two slopes are then reported as equal even when they differ, so ordering is wrong. Slope comparison should give the correct result for any int-valued segment.

Cmp_slopes in TaggedIntLineSegment2d<int> currently computes s1.Dy * s2.Dx and s2.Dy * s1.Dx in int inside a checked block. When either product exceeds the int range, an overflow exception is raised. Going by the doc comment, the surrounding try then makes the result 0, so two different slopes tie. With large coordinates this quietly breaks any ordering that relies on the comparator. The cause is that int times int can need up to roughly 64 bits.

The fix is to widen one operand of each product to long before multiplying, so the whole multiplication happens in 64-bit arithmetic. I would probably need to check that Dy and Dx are themselves int. If they are, a product of two ints always fits in a long and can never overflow, and the tie fallback stops being reachable for valid input. I am leaving the checked/try wrapper as it is, and I am updating the doc comment. A test should compare segments whose Dy and Dx are near int.MaxValue, with slopes that differ slightly, and expect -1 or 1 rather than 0.